The tests cover one route for a new activity code: add it on the Activity Codes screen while a time card is open, close the screen, answer Yes to "Save the changes?", and the time card line's activity list offers the new code. They do not cover clicking Refresh instead of Close and answering Yes to the same prompt. That save should also reach the open time card's lists, and nothing checks that today.

The existing test ActivitySavedByAnsweringYesOnClosing_IsOfferedByTheOpenTimeCard opens the time card, opens frmActivity, and clicks kNew. It types "Consulting" into the new row's ActivityDescription and clicks kClose with the Dialogs stub set to reply "A1". It asserts the save prompt appeared, returns to the sheet view, waits until the ActivityID column's ValueList contains "A1", and asserts the list is exactly {"A1"}. The kRefresh tool should probably raise the same prompt when there are unsaved edits. After a Yes it should save the same way, so the time card's list should pick up the new code just as it does after Close.

Rather than copy the whole flow, I'll move the body into a private function that takes the tool key, clicks that tool, checks the "Save the changes?" prompt, and returns the time card list after waiting for "A1". Each test then asserts {"A1"} against what the function returns. Keeping the assertion in the test makes each Fact state its own expectation. The WaitFor should stay inside the function, because the list may update asynchronously. The exact-equality check pins down two things: the code appears once after a Refresh save, and the save leaves no stray or duplicate entries. If the Refresh path doesn't prompt or doesn't notify the time card, the new test should fail.